On the title/credits screen, the web-address line (graphicWeb) sits out of place. It is not vertically centred on its row the way the name line above it is. It should line up consistently with the other centred lines so the screen looks right at any resolution.

The name line above is placed at extend * i minus half its measured height, which centres it on its row. The web line instead subtracts MeasureString(graphicWeb).Y / 20 and then a further fixed 10f, written oddly as "- +10f". That is probably a mistyped /2 with a hand-tuned nudge added to hide it. The result is that the line's position depends on a magic pixel offset instead of its own size. It drifts relative to its neighbour, and more so now that the resolution code is being corrected to scale by ratio rather than spare pixels.

I'll make it match the name line: subtract half the measured height and drop the 10f. It uses spriteFont2, so it must still measure with spriteFont2. I'm not adding a special offset, because every other line is centred by half-height. The version text below is scaled separately and is left alone.

A check should confirm the web line's centre falls on extend * i plus aaa.Y.